The check-list dialog has a public SetChecked method that only the tests call. It also quietly accepts null item and locked arrays. I'd like its public surface cut back to what the application actually uses, with tests driving the dialog's list directly. Locked items must still stay checked.

Today the AskCheckList constructor turns a null items array into an empty one and skips locked_.UnionWith when locked is null. SetChecked walks items_, and wherever KeyOf matches the given key it calls list_.SetItemChecked. The ItemCheck handler forces any item whose key is in locked_ back to Checked, so locked items cannot be cleared. The only visible user of SetChecked is a test that unchecks 0 and checks 2. Dropping the null tolerance means a null items or locked argument now fails during construction. Callers probably always pass arrays, but that still needs a look.

I could keep SetChecked and make it internal for the tests, but the tests already have a reflection helper, Get. The AskText test is also moving off a public property to read box_ through it, so reading list_ the same way is consistent. The catch is that SetChecked took a key, while SetItemChecked takes an index. The test's keys probably match their positions, and I should confirm that. Because SetItemChecked still raises ItemCheck, the lock still applies. The test should pin down that locked item 0 stays checked after being unchecked and that item 2 ends up checked.